The sound-effect references across the game scripts have unclear names. In the collision-check script, the component that picks and plays clips by index is called MSState, and that object's AudioSource is called MSState2. Neither name says what the field holds, and the "2" suffix hides that the second is an audio source used to check whether a clip is still playing. The same MSState name is copied into the menu, splash, selection and tool-touch scripts. I want these fields to have descriptive names everywhere. Behaviour must not change: the same clips, indices and timing.

In the collision-check script, Start looks up the "SoundEffects" object twice. From it, it takes a SoundEffectPlay into MSState and an AudioSource into MSState2. The trigger handling then calls MSState.audioClipSound with index 9 for the scissor, camera and stitch steps, and with index 13 for the clamp-on-bone steps. The oitment branch is the one place that uses MSState2. When MSState2.isPlaying is false, it calls Stop and then plays clip 8, so rubbing does not restart the sound on every touch.

The only problem is readability. "MSState" suggests a state machine, not a sound player. "MSState2" suggests a second copy of the same thing, when it is really a different component type on the same object. The comment in Start already has to explain what the two fields are, which shows the names are not doing that job. The name has also spread. MainMenuScript, SplashScript, SelectionScipt and TouchTools each have their own private MSState of type SoundEffectPlay, found the same way. Any reader who learns one script has to decode the name again in the next.

I'll rename the SoundEffectPlay field to soundEffects and the AudioSource to soundEffectsSource. The pairing then reads as "the sound effects object" and "its audio source", which matches how Start fetches them. I considered a few alternatives. I could merge the two into one field and reach the AudioSource through soundEffects.GetComponent each time. That would change the lookups in the oitment path and is more than a rename. I could also cache the GameObject.Find result once in Start. That is tempting, but it is a separate cleanup, and I want this change to be purely mechanical. I'll keep the double Find as it is and only update the comment text so it uses the new names.

The rename has to be consistent in every script that carries MSState. In MainMenuScript, SplashScript, SelectionScipt and TouchTools, the field moves to soundEffects along with each audioClipSound call site. The clip indices, such as 0, 1, 4, 8 and 14, stay untouched. SplashScript has a summary comment saying MSState must be found before any button calls audioClipSound, so that comment needs the new name too. Other scripts that still use MSState probably exist, and I'll search the project for the name before finishing. All these fields are private, so no other class refers to them by name, and the rename stays inside each file. Unity serialization is also not a concern, because these fields are not public or serialized. No scene or prefab data stores their values, and nothing is lost in the inspector.

There are few edge cases because nothing changes at runtime. The one to watch is the oitment guard. It must still read isPlaying from the AudioSource and play through the SoundEffectPlay, not mix the two up, since both new names start with "soundEffects". I also need to make sure no string-based lookups depend on the field name. The Find calls use the object name "SoundEffects", which stays the same.

There is little logic to test. The project should compile without any leftover reference to MSState or MSState2. Beyond that, a quick play-through should confirm that the oitment sound still does not restart on repeated touches. It should also confirm that scissors, camera and stitches play clip 9, the clamps play clip 13, and the menu and splash buttons still click.